The automatic import and export schedulers on this form sometimes never fire. They trigger only when the server clock's formatted time, as seen on a timer tick, matches the configured time to the exact second. If a tick is late, or two ticks skip over that second, the scheduled run is silently missed for the whole day. The scheduler should fire once whenever the configured time has been passed since the previous check, including across midnight. Separately, the "export all" checkbox toggles flags in the export table but then commits changes on the wrong table, and this needs fixing too.

On each tick the scheduler reads the server time from `UIMainForm.activeMainForm.serverClock.getServerTime()` and formats it as "HH:mm:ss". It then compares that string for equality against `txtImportTime.Value` and `txtExportTime.Value`, formatted the same way. Equality at one-second granularity is fragile. Timer ticks can drift, be delayed by UI work, or straddle the target second, and when that happens the job is skipped with no retry. I want to remember the server time of the previous tick in a field and ask a different question: did the most recent occurrence of the target time-of-day fall after that previous tick? I'll update the field before evaluating either schedule so import and export see the same window. Tolerating a few seconds of slop around the target would be another option, but it could double-fire or still miss a long gap, so I'm not taking it.

To find the most recent occurrence, I take today's date plus the target's hour, minute and second. If that is later than now, I step back one day. A run then fires when that occurrence is strictly after the last tick, and because now is at or after it the occurrence falls inside the half-open interval (last, now]. This handles midnight rollover naturally. On the first tick, when the field still holds `DateTime.MinValue`, I fall back to the old exact-string match. Otherwise the first tick after opening the form would fire both jobs immediately, since any past occurrence would count. A backwards jump in server time simply fires nothing. A test should cover a tick sequence that skips the target second, the midnight wrap, an exact hit, and the first-tick behaviour.

Unrelated but nearby, the export-all handler edits rows of `tableExport` and then calls `AcceptChanges` on `tableData`. It should call it on `tableExport`.